The web service result for a building's users is an untyped list of objects, described only as "server building information per user". Clients cannot read login ID, user name or password from it without guessing at the shape. It should carry typed user-master records so callers can use those fields directly.

Today WsUserInfList exposes UserInfList as a List<object>, initialised empty, under a comment calling it building information. An object-typed DataMember gives the data contract no concrete element type. Consumers would have to cast blindly, and serialisation of arbitrary objects likely needs known-type hints. The need is a typed collection of user-master rows. The new UdtReadUserListRet_DALRIVO type already carries LOGIN_ID, USER_NM and USER_PASS as DataMembers, so I reference it and rename the property to MstUserInf. I also fix the doc comments to say this is the user list for building information.

I declare it as IEnumerable rather than List. That means I drop the empty initialiser, so the property can be null when nothing sets it. Callers probably need a null check or should always assign it, and that still needs a look. Every place that set or read UserInfList has to move to the new name. A test should round-trip the contract through the serializer and confirm that all three fields survive.